The trap strip in the level HUD does nothing. Its rows never hide, and when a row is asked to show a trap kind it shows nothing at all: no icon, no distance and no caught animals. Each row should show the trap kind's icon, how far the nearest trap of that kind is from the player, and up to three of the animals its traps caught. The row should stay visible for a set time and then hide, so the player can check their traps at a glance.

Right now `TrapShowItem` has an empty `Update` and an empty `ShowTrapAnimals`, so `showingTime` stays at zero and none of the row's widgets ever get filled. The HUD builder now creates a trap strip, so this row needs real behaviour. I also want a simple `ShowTrap(item)` entry that uses a default time of 4.2 seconds, so callers don't have to choose one.

`ShowTrapAnimals` first sets the countdown and the trap icon. It then goes through the item's `posAndNum` entries. For each entry it takes the distance from `GameManager.instance.door1` and keeps the minimum, and it adds that entry's animal counts into `item.animals`. Before this loop I reset `distance` to `float.MaxValue` and clear `animals`, so a second showing doesn't add onto stale totals. The tradeoff is that this writes back into the `TrapShowing` the caller passed in, which is fine as long as nothing else depends on those fields.

I fill the three animal icons in dictionary order and deactivate any slots left over. The order is whatever the dictionary enumerates, so "first three" is not a ranking. The distance is rounded and shown with "m". One edge case: if `posAndNum` is empty, the distance stays at `float.MaxValue`, and `RoundToInt` on that probably prints a garbage number, so callers should only pass traps that exist. `Update` counts `showingTime` down by `deltaTime` and deactivates the row when it reaches zero or below.

Tests should pin down three things: the row hides after the given time; a second call doesn't double the counts; and with fewer than three animals the spare icon slots are hidden.